The static Translate helper that looks keys up in a dictionary from TranslationDocument.GetTranslationDictionary guards against things those dictionaries never contain. That obscures what it really promises. It should say plainly what it returns, including the null city the load-more programs view passes for a program with no date.

Today Translate(translations, key) returns an empty string early when there is no key. Otherwise it returns the stored value only when the dictionary is not null, holds the key, and the value is not empty; in every other case it falls back to the key. Those extra checks duplicate work done elsewhere. The document's own Translate already returns the statement itself when a translation is missing or empty, so the dictionaries it builds hold an empty value only for an empty statement. Callers probably always pass a dictionary, but I still need to check each call site, because a null dictionary will now throw.

I keep the early return for a missing key, since the load-more programs view really does pass null for the city of an undated program. The rest becomes a single GetValueOrDefault(key, key), which is simpler to read than another hand-written TryGetValue. I need to confirm that the target framework provides that extension. I also rewrite the summary so it states that a null key gives empty text. Tests should pin four cases: a null key gives an empty string; an absent key gives the key back; a present key gives its value; and a statement with no translation, run through GetTranslationDictionary, comes back as itself.